The build panel and placement hint code is cluttered with null checks that cast both sides to Object before comparing, as in (Object)_root != (Object)null. The casts make simple conditions hard to read and sit oddly next to the similar tidy-ups going on elsewhere in the mod. I want plain null checks here, with exactly the same behaviour for live, destroyed and never-built panels.

Every guard in this class wraps both sides of the comparison in (Object): the early return in Build, the active check in Hide, both branches in Hint, and the two checks in Destroy. Object here has to be the Unity type, since Destroy calls Object.Destroy on it, so those comparisons go through Unity's overloaded equality, which also treats destroyed-but-still-referenced objects as null. _root and _hint are used through .gameObject and cur is a Piece, so all three are probably Component-derived. If so, C# already resolves == and != against those static types to the UnityEngine.Object overload, and the casts add nothing. Writing _root != null keeps the fake-null handling and is easier to read.

The one risk is a field whose declared type is an interface or plain object. There, dropping the cast would quietly fall back to reference equality. So I still need to look at the declarations of _root and _hint before trusting this. Nothing outside these guards needs to change. A test should check three things. First, Build after Destroy creates fresh objects. Second, Hint(null) hides an existing hint and does not create one. Third, a panel whose GameObject was destroyed by the engine, while the static field still holds it, is still treated as missing, so Build rebuilds it instead of returning early.